The view commands (adding, updating and listing views) no longer line up with the view callback contract they are meant to implement. That contract now goes by a different name, and its status and view-row members have new names. Each command implements those members under its own name, and the three commands do not agree with each other. As a result the commands no longer satisfy the contract, and view results cannot reach them through it. The aim is for all three commands to implement the current contract again, with no change in behaviour.

Today AddViewActivity, UpdateView and ListViews all declare IViewCallback. Each implements the status member and the view-row member under a name of its own. For the status member the names are OnIndexText, OnCode and OnStatusCode. For the view-row member they are OnViewFlag, OnFlagField and AddView. In AddViewActivity and UpdateView both members are empty. In ListViews the view-row member does the real work: it builds an IOptionWriterBy per view, stamps it with the current list name and queues it for later sorting. UpdateView also casts itself to the interface when it constructs its IOptionWriterBy request.

The contract these commands use now has a different type name. Its members are IJ(int, string) and xR(string, string, string, string, bool). I don't know why they are named that way. With the old interface name and mismatched method names, the classes don't implement it, and the view callbacks would not reach ListViews' row handler. The user commands have the same issue with IDirectoryListener and its IL, xt, J and U members, and they get the same treatment. I could use explicit interface implementations that forward to the old-named methods. That would keep two names for each callback, so I'll rename the public methods directly to match the contract. That's also consistent with how the user commands are handled. Parameter names and signatures stay as they are. The stale "// OnStatusCode" comment in ListViews is worth a look. The interface declaration and whatever calls IJ and xR need checking too.

Tests should pin down a few things. ListViews should still collect every view reported through xR, stamped with the list name and sorted by name. UpdateView's request should still be built from the command acting as the sink. Each of the three commands should be assignable to the renamed interface.